When some other physical object, such as a crate, sits inside an NPC's trigger zone, the NPC behaves as though the player were nearby. The player can then hand over a repaired item from far away. Only the player's own presence should count. Deliveries made from a distance should give no score and should leave the repaired item count unchanged.

NPC.OnTriggerStay runs for every collider inside the trigger, not just the player's. It never checks which collider `other` is, so it goes straight to Player.Instance. If Given is false and this NPC is closer than P.ClosestNPC, or there is no closest NPC, it treats the player as being in range. A crate with a kinematic Rigidbody and a BoxCollider near the NPC is enough to fire it, and the player can be anywhere. I'll add a guard at the top that returns unless other.gameObject is Player.Instance.gameObject. I'm choosing that over a tag or layer check because the method already relies on the Player.Instance singleton.

The test starts the game and gives the player one repaired item of the NPC's type. It places a crate one unit to the side of the NPC and one unit up. It runs an empty frame so the physics callbacks fire, then tries to give with "MacA". It should pin down that score stays 0 and the repaired count stays 1. I should still check that the existing "near an NPC" delivery tests pass, since they depend on the player's own collider triggering this path.